The cheque list grid shows CreationDate, SarResidDate and DateState as raw Gregorian date/time values. Our users work in the Persian calendar, so these columns should show Persian dates, the same way other date fields in the app do. Empty dates must still display without errors.

The dgvCheque grid in this cheque form is bound to dtCheque, and filtering works through its DefaultView.RowFilter on DaryaftAz and Serial. Nothing converts the date columns for display, so the grid renders the underlying DateTime values as they come. I'd rather not convert dates in the data layer. Changing the DataTable would not touch the filter, which only reads DaryaftAz and Serial, but it would break any code that reads those columns as DateTime. Formatting at display time through CellFormatting leaves the bound data alone and only changes what the user sees. I'll call Utility.ConvertToPersianDate(Convert.ToDateTime(e.Value), false), which is the same helper used across the other cheque, factor and sanad grids.

Null dates need a guard. SarResidDate or DateState may be DBNull, and Convert.ToDateTime would throw on that, so I skip those cells. Looking up columns by name with Columns["..."].Index assumes all three columns exist in the grid. If one is missing, the indexer probably returns null and the code throws, so I need to check the designer columns. The handler also has to be wired to dgvCheque.CellFormatting in the designer. A test should check that a known date renders in Persian, that a null cell shows blank, and that a non-date column is left unchanged.